The private helper that pads a string with trailing half-width spaces names its parameter `sourData`, which looks like a typo for "source data". This makes the code and its XML doc comment harder to read. The parameter should carry a clear, correctly spelled name, with no change in behavior.

`AppendSpace` takes a string and a target length. If the string is null, it returns the Default-encoded bytes of `length` spaces. Otherwise it appends enough spaces to fill the gap between `length` and the string's encoded byte count, then encodes the result. The parameter is called `sourData` in the signature, in the `<param>` doc tag, in the null check, and twice in the padding expression. It is a misspelling and nothing else. I rename it to `sourceData` in all five places so the doc comment still matches the signature.

The method is private, and callers pass the argument by position, so probably no call site needs to change. It is still worth searching the file for any named-argument use of `sourData:`. Behavior stays identical. I leave the quirk alone where a string longer than `length` bytes produces a negative space count. Any existing test that checks the padded byte length for null, short, and multibyte inputs should keep passing unchanged.